The play tests stop at the shield checks, so the in-level features that came after them have no coverage. Nothing exercises the plugin HUD and its abilities: Jump, Mulligan, DeadEye, Long Roll, Steering, Brakes and Null Grav. Nothing covers the pause menu, its help pages, the Instructions scene, or the first-run tutorial on level 1. These are the features players touch most once a level starts, and a regression in any of them goes unnoticed. I want tests that drive each one the way a player would and check what the player would see.

The existing fixture builds a small level with a floor, a ball with its body, collider, trail, mesh, bot and a BallHolder carrying LoadBall, plus helpers such as Shoot, RollTo, Touch, Press and Play. The tests end with a loop over shield levels. Plugins, pausing, instructions and the tutorial are never driven, so I am adding three groups in the existing numbered style: plugins in play, pause, and tutorial.

First I put the ball and the BallHolder on layer 8. The fixture currently leaves them on the default layer. I expect some of the plugin or input code to tell the ball apart by layer, such as a raycast or touch filter used by steering, the reticle or the HUD, but that still needs a look. I set it on both objects so the fixture matches a real level whichever one the code checks.

For plugins I drive real input and assert on outcomes. The HUD gets three icons, each under its own slot parent, and two spacers. With Mulligan available, active and slotted, Orbit's two slots should hold Jump and Mulligan and the third slot should be hidden. Pressing Jump mid-flight should give a vertical velocity of 8. Touching Mulligan should show the help text "Tap to take back the last shot." Releasing should put the ball back at Z(0) with zero velocity, disable the icon because its one use is spent, and clear the text. For Tess with DeadEye, Long Roll 2 and Brakes, the reticle should be shown and moving while aiming and hidden afterwards. The hardest hit should reach twice BallHit.MaxHitForce. A finger sliding right should turn the flight to 25 to 35 degrees with positive x. Holding B for ten frames should bring the speed under MaxHitForce. Null Grav runs as a loop over levels 0 and 3 against a gravity Impeller with AccelerationPerSecond of -200, checking whether the ball gets pulled sideways.

For the pause menu I add small builders instead of a separate scene per menu. Icon is a captionless button. WithButtons creates each named button with a GUITexture, as the editor saves them, and assigns it through reflection to the field named name plus "Button". That keeps the pause menu and the instructions prefab short and tied to the real field names. BuildPause adds DisableOnAwake so the menu starts hidden.

The pause test pins down several things. Time.timeScale drops to 0. LevelTime and the ball's position stay frozen over a second of running. Help swaps the pause buttons for page 1, and Next shows page 2 and then disables itself. Done destroys the instructions and brings the pause buttons back. Resuming restores a timeScale of 1 and the clock advances again. Leaving through Restart, Quit or PowerUp must load Loading, Main or Plugins with time running again, since a frozen timeScale carried into the next scene would be a nasty bug. ReturnLevelS should be 2. The Instructions scene keeps its splash at 1.5 seconds, has removed it by 2.5, and loads Loading from Done.

The tutorial tests start from a first run: mark the tutorial done, clear PlayerPrefs, and select level 1. They check that each step admits only its own action. During the pan step a pinch is refused while a drag turns the ball. During the zoom step touching the ball does nothing while a pinch sets Zoom to 0.5. Only then does the shot swing. Pickups count on the way to the hole, and once the tutorial is finished level 1 responds at once. A second test checks that a pickup placed before the shot is inactive with an empty score, and that level 2 skips the tutorial entirely. The HUD, DeadEye, pause and first tutorial flows also assert that EngineHost.Errors stays empty.